Saving a new bank in Bank Management does not work properly. The bank's save passes a field size as the fourth argument of the shared parameter helper, where the helper expects a direction. A new bank should save with its name, city, routing number and short name stored, and get its ID.

Today the module's BuildParam forwards to AlmeVo.BuildParam.BuildParam, and its fourth parameter is an optional ParameterDirection, with size only in fifth place. The bank's save, and probably other callers, write the size fourth. That Integer lands in the direction slot. Depending on Option Strict, this is either a build error or a meaningless direction value with no size set. I want to check how the project is compiled. Changing every caller is possible, but the size-fourth form reads naturally and there are several callers.

So I'll add a four-argument overload (type, value, name, size) on the shared AlmeVo class. It builds an Input parameter of that size by delegating to the existing function. A matching overload in this module forwards to it. Overload resolution stays clear. A three-argument call still only matches the optional form, and a ParameterDirection in fourth place still picks the original. A test should save a new Bank and check that BankID is positive. It should then read back Name, City, RoutingNumber and ShortName from Banks.